Bats never latch onto the hero. They should catch him, stay attached and suck blood for their sucking time, then let go. A shot bat should still die, drop coins and come back at full life, without logging errors. Right now this core enemy behaviour is missing.

Right now `Enemy` takes a `collider` flag that defaults to true, and the bat passes false, so the bat prefab has no collider at all. The only one it gets is the solid `CircleCollider2D` (radius 0.4) that `BatController` adds at `Start`. Catching the hero probably depends on a trigger callback, and with only a solid collider that callback never fires. So the bat bumps into the hero instead of latching on.

I'll turn the flag into `trigger`, defaulting to false. Every enemy then gets its 0.4 circle from `Circle(enemy, 0.4f, trigger)`, and the bat asks for a trigger. I'm not making the runtime collider a trigger, because the bat still needs solid contact and something shots can hit. The two colliders on one bat are now deliberate. I still need to check that `Circle` accepts the trigger argument, and that a bullet hitting both colliders doesn't count twice. The comment in `BatController` has to change too, since it now says the prefab must not carry a collider.

A test should pin down the whole cycle:
- the bat reparents to "Hero" and its Blood effect stays on through 1.5s, then after its 2s sucking time it detaches and Blood turns off;
- a shot kills it and coins appear;
- it deactivates and comes back with life 2;
- nothing is written to the error output.